Passwords containing non-ASCII characters do not round-trip through the header. When such a password is written, the stored field can overflow its fixed size or raise an exception. A long multi-byte password that does fit is then reported as not matching on read. Passwords should be limited by encoded byte length, and the read-side comparison should agree with what was stored.

When the header is written, the password goes in through the char-range overload of Encoding.UTF8.GetBytes, with Math.Min(password.Length, password_len) as the count. That caps the number of characters, not bytes. With multi-byte UTF-8 characters the encoded output can run past password_len into the pad region that starts at pad_inx. It can also throw if there is no room left in head. So I will encode the whole password first and copy at most password_len bytes into head at password_inx.

Once writing truncates, reading has to do the same. Today the check compares headPassword against the full password, which fails whenever truncation happened. I will encode the supplied password, cut it to the same byte limit, decode it, and compare that instead. One edge case is a cut in the middle of a character. Both sides then probably decode the partial bytes the same way, but I still need to confirm how i bounds the stored bytes.

Tests should cover an ASCII password, a multi-byte password that fits, and one that exceeds the limit. Each should write and then read back cleanly, and the pad bytes should be left untouched.